Several schema-manager behaviours are wrong. A script run reports a method as successful when the method returns false but reports its error only in a dialog. Errors from earlier methods also carry over into later ones. Service-store setup swallows query and creation errors, so a missing BELVINIX user or table is not reliably rebuilt. The "Не используется" checkbox shows the inverse of NOT_USED. Schema editing must still apply authentication-server schemas, and when saving fails it must show the error and return nothing. Tests should pin all of this down.

Today ВыполнитьСкрипт ignores the value a method returns and judges success only by whether Ошибки is empty. Nothing clears that list between methods. The SYSDBA overload of ДобавитьСхему catches its own exceptions, shows them in a dialog and returns false, so a wrong sys password is logged as "Метод успешно выполнен". An earlier failure, meanwhile, would taint every later method. I want the runner to clear Ошибки before each call and to treat a false result as failure, just like leftover errors, and to mark the whole script failed so the exit code reflects it. When the failure comes through reflection, the logged message should be the inner exception's, not the TargetInvocationException wrapper's.

To test this I run PribeVia.exe under mono with DISPLAY removed from the environment, so no dialog can stand in for an error. A second ДобавитьСхему call with the password "неверный" must give exit code 1, and its log must start with "Во время выполнения метода произошли ошибки". The successful call before it must still say "Метод успешно выполнен". The SYSDBA connection in that overload should also be disposed rather than left open.

For the service store, the existence check returns false on any query error, and table creation swallows its exception. A real fault therefore looks like "absent", or it leaves the table missing without any signal. I'd rather let both errors reach the caller. The existing J17 test only drops BELVINIX_EXTSTORE, which is too gentle. It should drop the whole BELVINIX user, open the window with a connection, and then check three things: the user exists again, both BELVINIX_REGISTRY and BELVINIX_EXTSTORE exist, and logging in as BELVINIX with password BELVINIX fails. Any exception from Open is acceptable there, since the point is only that the name is not the password.

In the distribution form, the comments and the assertions disagree about the checkbox. Every upload stores NOT_USED = 1, and the label reads "Не используется", so the box should come up checked. Clicking it and answering Yes writes NOT_USED = 0 and unchecks it. Clicking again and answering No leaves it unchecked. The test has to assert that initial checked state explicitly before the first click. I'll also put the OpenFile streams in using blocks, and I'll show the exception when loading the package fails instead of silently marking it absent. The write path in НеИспользуется_Click still needs a look to confirm it matches the new reading.

Schema editing has had no coverage. I want two cases. First, a schema with ИспользоватьСерверАутентификации set and an empty password must still apply, and the returned schema must keep the flag. Second, a schema whose Oracle user was dropped beforehand must fail on save, show exactly one message starting with "Не удалось внести изменения", and return null. I drive both cases by posting a click on кнопкаПрименитьИзменения once the form appears. For the drop I use dbms_assert.simple_sql_name on the bound user name, because the statement is built dynamically. I still need to check how the form handles the save failure, probably in its apply handler, so that it reports the error and returns null instead of the half-edited schema.

Edge cases to keep in mind: a method with a void return must not count as failed, which is why the runner's check compares against false rather than requiring true. Clearing Ошибки per method also means each method's log shows only its own errors.